When scan sections of different heights are stitched into one tall output image, they end up misplaced. Sections overlap or leave gaps, because each one's position assumes all sections share a height. Each section should sit directly below the previous one, whatever their heights.

The stitching loop allocates FinalImage with height iOutputImageHeight, which the comment describes as the sum of all section heights. It then places section j at a vertical offset of ScanSections[j].Height * j. That offset is only correct when every section is as tall as the current one. With mixed heights, a taller section lands too far down and a shorter one too high. The result is overlap, gaps, or writes that probably run past the bottom of the bitmap.

The right offset is the running sum of the heights of the sections above. I start iCurrentHeight at zero and, for j > 0, add the previous section's height before copying. That avoids re-summing from scratch on every pass. The first section stays at offset 0. With equal heights the result is the same as before. A test should stitch sections of unequal heights and check that each section's first row lands at the cumulative offset, with no overlap.